Calling CreateHelpFilePool a second time, for example after the UI culture changes, appends new entries to the active help pool without dropping the old ones. The lookups then keep returning the earlier culture's help files. Rebuilding the pool should replace it, so the current culture's choice wins.

Today CreateHelpFilePool collects the distinct GlobalContext values from _helpFilesPool. For each one it picks the entry matching the current UI culture and adds it to _helpFilesPoolActive. The else branch probably handles the invariant fallback, and that still needs a look. Nothing ever empties _helpFilesPoolActive, so a second call leaves the first run's entries in place and appends new ones. Because consumers use First-style lookups, the stale entries win. Switching from de-DE to fr-FR would keep serving the German file.

The simplest fix is to clear _helpFilesPoolActive at the start of the method. A rebuild is then a full replacement. I considered de-duplicating by context on insert instead, but that would still favour whichever entry came first. Clearing also matches what the comment promises: items added after a run stay inactive until the method runs again. I'll update that comment to say the rebuild replaces the pool, and drop the note about duplicates. The existing theory test should build the pool once under de-DE, switch to the parameterised culture and rebuild. It should then assert that the resolved entry is "german" or "fallback" respectively.